Several local variables in the main form's code have names that mislead readers. An update model taken from the user state is called `tuple`. A school taken from a context menu's source control is called `seller` in two handlers. In the token retrieval error path, the status code and body text are called `response2` and `response3`. These names make the code harder to follow and suggest types or meanings that are wrong. I want the names to say what each value actually is, so future edits are less error-prone. Behaviour must stay exactly the same.

The progress callback posts work to the synchronization context. Inside it, it casts `UserState` to `SchoolUpdateModel` and calls the result `tuple`, although it is a plain model with `Type`, `SchoolInfoControl`, `Badge` and `Name`. The name probably dates from when a tuple was used. The two context-menu handlers both pull a `ZaltaNo.Models.School` from `contextMenu.SourceControl ?? lstUrls` and call it `seller`, which points to the wrong domain. In the failed-token branch, `response2` and `response3` hold the status code string and the body read with `ReadAsStringAsync`, and both are joined into the message passed to `LogError`.

This is a naming-only cleanup. I'll rename `tuple` to `update`, `seller` to `school`, and `response2`/`response3` to `status`/`content`. I'm keeping the edits to local variable names and leaving logic alone. I considered tidying more, for example switching on a constant instead of the "Add Control", "Add Image" and "Update Name" string literals, or null-checking the `as` casts. Those change behaviour or widen the review, so I'm leaving them for another time.

There are a few spots to check. The lambda's parameter is `userState`, but the body reads the outer `UserState`. I'm not touching that, but the new name `update` must not shadow or clash with anything in scope. I'll make sure no other local named `update`, `school`, `status` or `content` already exists in those methods. `content` in particular is a common name in HTTP code. The log text must still be the status, then " : ", then the body, in that order. The `RemoveByKey` key must still be `WebUrl + "/" + WebRef`.

Nothing outside these methods needs to change, since all the names are locals. A rebuild would confirm there are no name collisions. Since there is no behaviour change, a test would only need to pin down what already holds. A failed token request should log "StatusCode : body" and return `(false, "", "Retrieving token failed.")`. Each of the three update types should still reach the right control in `flowServices`.